Guns fire at the wrong speed. The shop and the weapons treat a gun's fire-rate value as the time between shots, but the gun table holds shots per second. A Glock set to 3 ends up firing once every three seconds, and the P90 is far slower still. The same mix-up makes each fire-rate upgrade star slow a gun down, and makes the fire-rate boost halve how often it shoots. Guns should fire at the intended rates, upgrades should make them faster, and the boost should speed them up.

Right now the `Configurator` constructor registers six guns through `AddGun`. The fRate argument holds 3 for the Glock, 8 for the M4A1, 1.2 for the KSG, 12 for the P90, 14 for the P90VIP and 9 for the M4A1VIP. Those numbers only make sense as shots per second. The shop, though, reads fRate as the delay between shots, so each gun fires at the inverse of its intended speed. Two other places share the same error. `AddGun` builds each upgrade star with `fRate = up[i]`, which lengthens the delay. `BOOST_FIRE_RATE_MUL` is 2, which presumably doubles the delay when the boost applies it.

There are two ways to fix this. One is to change every consumer to take the reciprocal of fRate. The other is to keep the consumers and store fRate in the unit they already expect. I prefer the second. The shop already has a fixed reading of fRate, and there are probably several readers: the shop display, weapon firing, and whatever applies the boost. Changing all of them would spread a conversion through code I would rather not touch. So I enter each gun's interval as the reciprocal of its old value: 0.33 for the Glock, 0.125 for the M4A1, 0.83 for the KSG, 0.083 for the P90, 0.071 for the P90VIP and 0.11 for the M4A1VIP. The intended rates stay the same.

The upgrade and boost fixes follow from that choice. A shorter interval is an improvement, so fRate belongs with the stats that use `down[i]`, next to acc, reCoil and reloadTime. Damage stays the only stat that uses `up[i]`. For the same reason the boost multiplier becomes 0.5, so it halves the interval. I still need to check how `BOOST_FIRE_RATE_MUL` is applied. If it is multiplied into the interval, 0.5 is right. If it divides something, it would invert the effect again. I also update the doc comment on `AddGun`, so the next person sees that fRate is time between shots as the shop reads it and that its stars lower it.

While I am in the constructor, I drop the public `MAP_DATA_PATH` constant and pass "MapData" straight to `Resources.Load`. Before I remove it, I should search the project for other references, since it is public.

There are a few edge cases. I need to check what `down[i]` contains. If the stars are fractions applied multiplicatively, then fRate now shrinks sensibly. If they are absolute decrements, they could drive the P90VIP's interval of about 0.071 to zero or below. In that case I would want a floor wherever the interval is consumed. Rounding the reciprocals to two or three digits changes the rates slightly, which is acceptable. Saved upgrade levels only store star indices, presumably, so they should carry over unchanged. It is also worth checking whether any UI shows fRate as a "rate" bar. A bar that grows with the stored value would now look backwards.

Tests should pin down the unit and the direction. Each gun's base fRate should be below 1 and match the reciprocal of its intended shots per second. Every fire-rate upgrade property should come from `down`, so applying a star never raises the interval. A boosted interval should be shorter than an unboosted one. Alongside this, the settings dialog needs a guard so that changing sensitivity from the menu, where no `FPSAimInput` exists, no longer throws. The shop tests also gain a case for the ammo video and the p28 icon.